The "show" command lists only objects that display text or pictures. Script-field controls and panels that are on screen but show nothing are missing from the output, so a user cannot tell which of them are visible. The command should report those as on.

Today Show walks every scene object and prints a line for each non-null entry in its state, from Display.Name plus Display.Format. A control or panel that belongs to a script field and has no text or picture produces no line at all. That makes it look the same as an object that is not on screen. I give Show an optional flag so that only the "show" command gets the extra lines. Other callers keep calling it with no argument and, probably, their current output, though I still need to check who else calls Show.

When the flag is set, I print "<name> on" for an object when all of state[1] through state[4] are null. It must also have no grandparent, meaning go.transform.parent?.parent is null, and its name must contain a dot. I take the dot in the name to mark a script field. A test should check that such an empty top-level field object shows up as "on" and that objects with text do not get an extra line.